Editing an employee's salary stop to a different month leaves the net earnings flags wrong. The months covered by the old stop stay on stop, and only the single new month gets marked, not the months after it. After an edit, the flags should match a fresh stop at the new month, the same as deleting the old stop and adding a new one. Payroll runs rely on these flags, so stale or missing stops cause payments to go out or be held by mistake.

Right now UpdateStopEmployeeSalary rewrites the PRoll_StopEmployeeSalary row and then sets IsSalaryOnStop=1 in PRoll_EmployeeNetEarnings only where PayrollMonth equals the new month. Nothing clears the flags set under the old month. The existing comment says other created months keep their current value, and that is the bug. A stop moved from April 2024 to February 2025 leaves April still on stop. It also leaves any month after February unflagged. The comments I'm writing say the delete releases from the stop month onward and the add puts on stop from the stop month onward. I still need to check that those two methods really work that way. Update should behave like delete followed by add.

So before the stop row is updated, I clear IsSalaryOnStop for this employee on every net-earnings month at or after the stored stop month. I read that month with a subquery on StopEmployeeSalaryId, and the order matters, because after the update the subquery would return the new month. Then the set-on-stop query changes from = to >= on the new month. Moving the stop earlier or later both come out right, since the release covers the old range and the re-stop covers the new one. A test should add a stop at April 2024, move it to February 2025, and check that April is released and February is on stop.